The code that registers a plugin step looks up the SDK message and its message filter, then creates a processing step if one doesn't exist. The variables holding those lookups are named as if they were IDs (messageId, filterId), but they hold whole entity records, which is why the code keeps writing messageId.Id and messageId.ToEntityReference(). That naming is misleading and makes the method harder to read and maintain. Rename these so the names say what the values actually are. Query results, step creation and all runtime behaviour must stay exactly the same.

Right now the method runs a QueryByAttribute against "sdkmessage" filtered by name and keeps the first Entity it gets back in a variable called messageId. It does the same against "sdkmessagefilter", filtered by that message's Id and the entity's ObjectTypeCode, and keeps the result in filterId. After that, both values show up in the "sdkmessageprocessingstep" query and in the new step entity as messageId.Id, filterId.Id, messageId.ToEntityReference() and filterId.ToEntityReference(). Every one of those reads like an ID having an Id property, and whoever touches the method next could easily treat these as Guids and get it wrong.

I'm going to rename them to sdkMessage and messageFilter. Those names match the records they hold, and they line up with the logical names being queried. I could have changed the variables to actually store IDs, keeping .Id as Guids and building EntityReferences by hand. But the step creation needs ToEntityReference() on the records, so keeping the entities is simpler and adds no new construction code. Because this is only a rename, the queries, the attribute names passed to AddAttributeValue, and the fields set on pluginStep stay as they are.

I have to update every use in the method: the filter query's sdkmessageid value, both values in the step query, and both reference assignments on the new step. The names are local, so nothing outside this method should change. One edge case stays exactly as before: FirstOrDefault can return null when the message or filter isn't found, and dereferencing .Id would throw just as it does today. I'm not touching that here, though it may be worth handling on its own later.

A test only needs to confirm that behaviour hasn't changed. Given a known message, entity and plugin type, the step query should filter on the same sdkmessageid and sdkmessagefilterid as before. When no step exists, the new step should carry EntityReferences to the same sdkmessage and sdkmessagefilter records. A clean compile is most of the proof, since any use I missed would fail to build.